The data-layer test in ApiTaldedorCoreTests builds its own throwaway SQL Server database. It hand-writes the bloqenc_gComprobantes table, with a guessed type for each of the 36 SAT columns, and it hand-inserts the ebook_documentos_capturados_enc row. So it checks the Comprobantes query against a schema the test invented, not against what the product's project setup really creates, and the two can drift apart without anyone noticing. The test should run against a database made by the project's real setup. That way a passing test means the query works on the tables users actually get.

Right now DataLayerReadsTheIssuersCfdisFromTheBookHeaderTable calls NewDatabase. That builds a server connection string from the LORVAVEX_SQLSERVER, LORVAVEX_SQLSERVER_USER and LORVAVEX_SQLSERVER_PASSWORD environment variables and creates a fresh database named "api_" plus a GUID fragment. The test then builds a CREATE TABLE for bloqenc_gComprobantes by reflecting over CLS_gComprobantes_Info.FieldNames. It gives fields whose names start with "Fecha" a datetime type, a fixed list of amount fields a float type, and everything else nvarchar(255). It creates ebook_documentos_capturados_enc and registers 'gComprobantes' against 'bloqenc_gComprobantes'. After that it inserts rows and asserts on Dal.Comprobantes.

The trouble is that this schema is the test's own guess. If the real project setup names the header table differently, types a column differently, or registers the book differently, the test still passes. What it proves is that the DAL agrees with the test, not that it agrees with the product.

The better route is to let the shared test helper ProjectDatabases.Prepare("api") create the project database through the real setup. The connection then comes from LORVAVEX.EVRERA.[GLOBAL].CONFIG.SystemConnectionString, which Prepare presumably points at the new database. I prefer this to keeping NewDatabase and running the project's setup scripts by hand inside this file. Other test classes probably already use that helper, and one way of provisioning is easier to keep in step with the product. Once this test no longer uses them, Setting and NewDatabase have no callers here, so they go. Execute stays, because the row inserts still use it.

Edge cases need a look. The inserts still name the table and columns directly, so whatever table the real setup registers for gComprobantes has to accept those values. That includes the '2024-01-31T23:30:00' timestamp, which exercises the whole-day upper bound, and the 1500.5 amount. I need to check that the real setup's table name matches what the inserts target, or else resolve it through ebook_documentos_capturados_enc. I also need to confirm that Prepare sets the global config before the DAL runs, and that it gives each test an isolated database, the way the GUID-named one did, so parallel or repeated runs don't see each other's rows. The comment above the test should say that the project is made by the project's setup.

The assertions stay as they are. The issuer filter, the whole-day date range, the origin flag "0" versus "1", and the receiver overload that returns only "U-2" for CCC010101CCC should all hold against the real schema. If any of them breaks, that points to a real mismatch between the DAL and the setup, which is exactly what this test should catch.